Several elements give wrong or empty results under line loads and stiffness assembly. The 3D truss contributes no stiffness and ignores line loads. The 2D truss applies a per-metre line load at each node in full, whatever the member's length. Frame3D puts Ty into every end-moment slot, torsion included, and Tz into none. One bending element returns a load vector that does not match its transformation. The four-node in-plane element has no stiffness of its own. Each of these elements should give correct stiffness and consistent nodal loads, because models built from them currently give wrong or singular results.

I begin with Truss3D, because it fails most clearly. Init works out DeltaX, DeltaY and DeltaZ and the direction cosines, but none of them reach _Te. It then creates _Te as an all-zero 2×4 matrix, so _TeT * _Ke * _Te gives a 4×4 matrix of zeros. The element carries no stiffness at all, and four DOFs cannot match three translations at each of two nodes. _Te has to be 2×6, and each row projects one node's global (x, y, z) displacement onto the member axis using alfa, beta and gama. The axial 2×2 matrix stays as it is, and the rotation then gives the expected 6×6. Its Fe also returns zeros for any load, so it should give each node half the member length times Tx, Ty and Tz.

Truss2D's Fe has the same units problem in a milder form. It places Tx and Ty at each node unscaled, as though they were point loads. A line load is per metre, so each node should take length/2 times the load. I keep the order (Tx, Ty, Tx, Ty) as it is.

Frame3D's Fe puts Ty·L²/3 (L being half the length) into all three moment slots at node 1 and −Ty·L²/3 into all three at node 2, torsion included, and Tz never produces a moment. I keep the half-length formula from Frame2D, but the torsion entries 3 and 9 must stay zero. Entries 4 and 10 are bending about local y, so they have to come from Tz, with signs that follow the Iy terms in _Ke_Local: negative at node 1 and positive at node 2. Entries 5 and 11 keep Ty as before. A flipped sign would push the beam against the load, so I check the signs against the stiffness rather than only by symmetry.

Next is the bending element whose Fe returns _TeT * vecFe. vecFe has six entries, while _Te only maps the four bending entries, so the product's sizes do not agree. I could rebuild _Te so that it covers all six entries, but its stiffness is already assembled in four-DOF form and I do not want to change that. I extract entries 1, 2, 4 and 5 instead. _Te's transverse axis is (m, −l), which points opposite to the load's local y, so those entries have to be negated before the transformation. The self-weight branch still returns vecFe untransformed, and I leave it alone.

The in-plane quadrilateral that reports DGOF2_TxTy needs an Init that builds its 8×8 matrix. The 2×2 Gauss loop now sits in the Kirchhoff plate class, and it uses the plane-strain matrix there, so it cannot simply be reused. I plan to move the loop into a shared protected static PlaneStiffness helper on the base element. This element will call it with mat.C_plane_stress_2d scaled by prof.Width as the thickness. The plane-stress matrix currently carries an extra factor of 1/12, so that needs fixing in the material, or the membrane stiffness will be twelve times too soft. A degenerate element is still a risk: J.Inverse may return non-finite values instead of throwing. The try/catch only marks linearStaticStatus as Error when an exception is actually thrown.

For tests, a Truss3D bar that is skewed in all three axes should give the displacement PL/EA along its axis under an axial end load. A line load on that bar should give each support a reaction of half the total load. A Truss2D bar under a uniform load should give reactions that scale with its length. A Frame3D cantilever loaded in Tz should match qL⁴/8EI about the weak axis with zero twist. A single plane-stress patch under uniform tension should reproduce E·t·ε.